The trading ideas view still reads account information through the application context's account-data holder, while the rest of the app is moving to the current user session for accounts, caches and groups. Account lists and the user picker's enabled state should come from the active user session, so this view matches every other screen and doesn't depend on the legacy holder.

Right now this view fetches its account list from this.app.AccountData.GetAccountCache(). In beta mode it calls GetAccounts(). Otherwise it calls GetFilteredAccounts(false, true, false). The beta branch also enables UserLookup when that cache's AccountCount is above one. Alerts, order entry, blotter renderers and account selection are all switching from AppContext.Instance.AccountData to global::Charting.UserSession.Current. If this view keeps the old path, it could read a different account source than those screens. The plan is to go through UserSession.Current.GetAccountCache() everywhere and keep the existing branching and arguments as they are.

I'm only swapping the source. The beta/legacy split, the filter flags and the greater-than-one threshold all stay the same. Account.GetDefaultAccout() is a static call, so it's untouched. Other uses of this.app.AccountData in this file probably need the same treatment, and I still need to check that. A test should confirm that the accounts and the ShowEnabled state come from the session's cache in both beta and non-beta modes.